The generic adapter converter for nozzle tubes no longer compiles against the current core and data libraries. Some names it uses have changed or no longer resolve: the lowercase conversion event type, the legacy series column names, the fields holding the matched converter helper and the unit object, and the unqualified `OrderCode` and `TechnicalProperty` types, which now seem to be ambiguous. The converter needs to build again and keep converting old positions as it does today. It should stay in line with the sibling converters in the same namespace, which need the same adjustments.

Today this converter sets `this.currentHelper` in the loop that matches a series through `TryGetOrigSerieBySerie`. `GetCompleteSourceOrderCode` later calls `currentHelper` again without a null check to rewrite the `_Serie` element. Removed positions are reported with `ConversionEventType.removed`. Series are looked up with `SerieLegacy.Column.SerieText` and `SerieLegacy.Column.VersionNumberChild`. The unit helper is stored in `_clsUnits`. None of these names match the updated libraries any more, so the file fails to build.

The sibling converters show what the libraries expect now. The enum member is `Removed`. The series column is `SerieLegacy.Column.Serie`. The not-null filter for plugin series is expressed on `PlugInName`, and another converter already uses that column for the same origSerie lookup. The helper field is `dc`: another converter is switching from `ci` to `dc` at the same time, so it is probably a field both converters now inherit rather than one each declares. By the same reasoning the unit object probably lives in `dd`. I rename the usages and do not add private fields, because declaring new ones would hide the shared state that `GetCompleteSourceOrderCode` depends on. The existing comment about the missing null check should name `dc` so it stays accurate.

`OrderCode` and `TechnicalProperty` now resolve ambiguously through the imported namespaces. The file already uses aliases for `ITechnicalProperty` and `OrderCodeOptionReference`, so I add aliases pointing at `CYSADEX.Core.Model.OC.OrderCode` and `CYSADEX.Business.Product.Objects.TechnicalProperty`. That matches what the other converters do, and it is less noisy than qualifying every use. The comment above the `Single` call still speaks of a child version number. Since the filter now targets `PlugInName`, that wording needs a look. I also want to check that `Single` still finds exactly one row for real series, because a changed filter column could change how many rows match.

Behaviour must not change. Ordering still matters: the helper must be assigned in the series-matching loop before the order code rewrite runs. The `TAKE_ORIGINAL` check and the truncating cast after the units object is created stay untouched. A test should cover three things: converting a known legacy nozzle tube position still sets the expected `_Serie`, a removed position yields an event with the `Removed` type, and the series lookup returns a single row.